The WPF emulation code uses meaningless local names such as r1/r2 for the character rectangles used to auto-size a text control, and pen1/pen2 for the toolbar separator's etched lines. Give them descriptive names so readers can follow the sizing and drawing logic, with behaviour left exactly as it is.

In the width calculation, the code takes the rectangle of the first character (index 0) and of the last one (Text.Length - 1, with the trailing-edge flag set to true). If neither is empty, it sets Width to the last rectangle's Right minus the first one's Left, plus PADDING. The existing comment already says the rectangles are empty before layout, and then the width is left unchanged. Nothing is broken here. It is just that r1 and r2 tell the reader nothing. I'll call them firstRect and lastRect so the subtraction plainly reads as a span from the first character to the last.

The separator drawing in the other file gets the same kind of treatment. The dark gray pen becomes shadowPen and the white pen, drawn one pixel further on, becomes highlightPen, which matches the etched look the comment describes. I'm only renaming locals, so no callers change and no new test is needed. The existing sizing and rendering behaviour should stay exactly as it is.